The sales invoice payment screen still refers to the UK through the generic "Default" country value, while the rest of the app now names Great Britain explicitly. As a result, UK users may not get the right bank account list or the right preselected "Paid to" account when recording or editing a payment. The bank account lookup the screen uses has also changed so that it now expects an argument, and the screen must build against it. The UK should be handled as GB, alongside DE and ES, and the other countries should keep their current behaviour.

Today the payment view loads `_bankAccounts` in several places. There is a per-country switch for US and FR, and CA has its own branch. There is a separate edit path. After those, a final check reloads the accounts when `_countryCode` is `CountryEnum.Default`, DE or ES. Later, when the "Paid to" picker is handled, a `CountryEnum.Default` branch matches the payment's bank account against `LedgerAccount.Id`. Both UK-specific checks depend on `Default`. Other code now selects country behaviour with an explicit `CountryEnum.GB`, and the contacts factory throws `NotSupportedException` for unknown values. So `Default` is no longer the right way to identify the UK here, and it probably is not what `_countryCode` will hold for a UK company.

I am replacing `Default` with `GB` in both places rather than adding `GB` next to it. Keeping `Default` would preserve a catch-all meaning that the rest of the codebase is moving away from. It could also send an unexpected country down the UK ledger-account path. Every call to `BankAccountDataAccess.GetBankAccountsForSalesInvoicePayment` also needs an argument now. This screen has no filter to apply, so I pass `null` at each call site. I still need to confirm in the data access layer that `null` means "no filter" and returns the same set as before. If it does not, every country's list changes. The `Converters` using appears unused in this file, so I am dropping it as part of the cleanup.

A few edge cases need care. If a UK payment's `BankAccount` is null, the GB picker branch dereferences `BankAccount.Id`, just as the old `Default` branch did. This change does not touch that, but it is worth a look. The CA branch of the switch is left as it is. Other files that compare against `CountryEnum.Default` probably need the same treatment, and I should search for remaining uses.

Tests should check three things. For GB, DE and ES, the bank account list is loaded through the lookup with a `null` argument. For a GB company editing an existing payment, the picker preselects the account whose ledger account id matches the payment's bank account. The US and FR paths still produce the same lists as before.